Two concurrency problems in the session code need fixing. First, the scan over all session IDs can keep restarting forever if one ID keeps raising InvalidOperationException, because every restart hits the same ID again. Second, when a newer poll call tries to take over a poll that has already woken on a real event or a timeout, the newer caller waits on a signal that never comes. Both scans and polls should always finish.

The ID scan walks a copy of the session IDs from GetAllSessionIDs. When a lookup throws InvalidOperationException, it sets restart and starts over. If the cause is tied to a particular ID and not to a one-off change in the collection, the same ID throws on every pass, so the loop never ends. I'll keep a set of IDs that have thrown and skip them on later passes. Each restart then adds a new ID to the set, and the list is a fixed copy, so the number of restarts is bounded. The comment on the exit condition has to say this instead of "a full pass with no collection change." A test should feed an ID that always throws and check that the scan ends and still reaches the IDs after it.

In the poll's finally block, PreviousPollForUPOSEventEnded is signalled only when response == 1, meaning the poll was cut short. There is a race: a newer call can signal OtherPollForUPOSEventCalled just after this poll has already woken on an event or a timeout. The newer call then waits on PreviousPollForUPOSEventEnded, and nothing signals it. Checking OtherPollForUPOSEventCalled.Wait(0) covers that case, and it also clears the leftover takeover signal so the next poll doesn't wake early. Because || short-circuits, Wait(0) runs only when response isn't 1. I should check that the response == 1 path resets that event somewhere else. A test should fire the takeover signal right after an event wakes the poll and check that the second caller is released.